A match can break when a player's record has no side field "t", for example a lobby entry carried into a battle room. The sync code throws while reading the missing side, and that player is not fully tracked. I want such players handled without errors and placed on a default side, so matches still run and can still end with a win.

In firebaseSyncPlayers, when a new player's snapshot arrives, the code adds a clone to playerList and the name to nameList. At the first of the two spots it then parses snapshot.Child("t") straight into teamList. If "t" is absent, its Value is null and calling ToString on it throws. The second spot already checks HasChild("t"), but when the field is missing it adds nothing to teamList. That leaves teamList shorter than nameList and playerList, so later lookups by index probably fall out of step.

Each spot needs the same treatment: parse "t" when it is present, and otherwise push 0, so that every list grows by one entry per player. I choose 0 rather than skipping the player, because the player still exists and their removal must still be seen. Whether 0 is the right default side still needs a look. The test should seed a room with a side-less lobby entry and a normal record, remove both, and check that no "Exception" is logged and that the win screen and coin reward appear.